Calling GetMarke permanently overwrites the caller's FromModel.ClientId and ParternId with the hard-coded test credentials "test" and "ZTO123". Any later use of that same model then runs with test credentials instead of the real ones. The caller's values should be unchanged once GetMarke returns.

Right now GetMarke starts by assigning "test" and "ZTO123" to fromModel.ClientId and fromModel.ParternId. It then builds the ZtoMarke payload and calls GetZTO with "order.marke". The assignment is never undone, so the caller's object leaves the method holding test credentials. Probably the marke lookup needs the test account, but nothing else should. The values have to be set only around the GetZTO call and then restored.

I'll save the two original values in locals at the top. I'll set the test values just before GetZTO inside the try, and restore the saved values in a finally. That way they come back even when GetZTO throws, and the existing empty catch still swallows the exception. I considered passing a copied model to GetZTO instead, but I don't know if FromModel is cheap or safe to clone. Save and restore is the smaller change. A test should call GetMarke with known ClientId and ParternId and assert both are unchanged afterwards, including when GetZTO fails.